The mail helper in PrivaTix.Common.Helper uses throwaway local names that say nothing about what they hold. The recipient-building loops use to2 and to3 for an address string and a Contact. The metadata writer names its XDocument g. This makes the code hard to follow, especially where two near-identical loops build recipient lists. The locals in these spots should have descriptive names, so a reader can see at once that a loop turns each MailAddress into a recipient Contact, and that a method builds and saves an XML metadata document. Behaviour must stay exactly the same.

In three places a Contact is built from an address. Two loops iterate e.EMailData.To. Each takes the first mailbox's Address via GetMailboxes()[0], puts it in a String named to2, creates a Contact named to3, sets its EMail and adds it to liste. A third spot takes non-empty strings and adds them to tempEMail.Recipients through a Contact also called to3. The metadata writer builds an XDocument called g with a UTF-16 declaration and an EMail root. It adds a UID attribute and the MetaInfo subtree, then saves to the .emlMetaInfo path. The names to2, to3 and g are the only problem. Their meaning is unclear, and to3 suggests an ordinal that does not exist.

I am renaming locals only. to2 becomes address, to3 becomes recipient, and g becomes xmlDoc. I am deliberately not pulling the two duplicate To-loops into a shared helper. That refactor is tempting here but would change structure, and I want this pass to stay purely cosmetic. Each rename is scoped to a foreach body or a single try block. I still need to check that address, recipient and xmlDoc do not collide with any other local or parameter in those scopes. That includes the enclosing lambdas or handlers where e is in scope, since C# rejects shadowing within a method.

Nothing else has to change. These are method-local names, so no callers, serialization or public surface depend on them. The XML element and attribute names, such as "EMail", "UID" and "MetaInfo", are string literals and stay as they are. The comment about the UTF-16 declaration versus Save(path) choosing its own encoding also stays. The odd GetMailboxes()[0] access and its assumption that at least one mailbox exists remain untouched. This pass neither addresses nor relies on that.

A test for this is mainly a regression guard. Building a descriptor from a mail with several To addresses should still yield one Contact per address, in order, with EMail equal to the first mailbox's address. Writing the metadata file should still produce the same XML: an EMail root with a UID attribute and a MetaInfo child. Successful compilation covers most of the risk.